When a SheetBuilder is rebuilt from a feature list, it always ends up with no "last flange", even when the list contains flange features. Operations that depend on the most recent flange then fail or act as if none exists. Rebuilding should restore the last flange, just as it already restores the last edge.

The replay loop starts from the BaseSurfaceFeature at index 0. It walks the remaining features, updates state and lastEdge after each one, and collects faults. The SheetBuilder constructor is then always called with lastFlange: null. So a builder reconstructed from history loses its flange context, while one built step by step presumably keeps it. I'll track a FlangeHandle variable alongside lastEdge. Whenever the replayed feature is a FlangeFeature, I set it from the flange's Id and Name, the post-apply state and the freshly computed lastEdge, and then pass it to the constructor.

I'm making the handle from inside the loop rather than deriving it after the loop, because it needs the state and edge as they were right after that flange was applied. Later non-flange features should not clear it, so the handle stays the last flange even if other features follow. The branch that handles faulted features, in the part of the loop I'm not touching, needs a look to confirm it skips this assignment. Tests should replay a list ending in a flange, a list with a flange followed by other features, and a list with no flanges, which should still give null.